Two gaps in the ship upgrade tab. Upgrades bought there are lost if the player leaves with BACK and then restarts the game, so the gold spent is wasted. Also, buying the second bomb level never shows the tip about launching the bomb with a two-finger touch, so players don't learn how to use it. Purchases made in the tab should persist, and the bomb tip should appear, with tests covering both.

Today `StateUpgradeShip.Exit` resets `shownUpgradeFire` and hides `rocherMenu` and `go_upgradeMode`, but it never saves, so a purchase only survives if some later step happens to call `SaveScore`. Since BACK leaves through `Exit`, I'll call `Game.instance.SaveScore(false)` there. That covers every way out of the tab with one save and avoids a disk write per click. For the bomb tip, the result of `ShowUpgradeB` is currently ignored. It probably reports whether a purchase happened, so I'll branch on it and set `bombTutoSee` only when `myValue == 2` and `evol == 0`, which is the bomb row reaching level 2. Other rows and other bomb levels should not trigger the tip.

In the existing purchase test, after clicking Shield and Bomb, I'll assert that the "Use two fingers touch to launch the bomb" tip is showing and that "Shield " is not, because the tip replaces the rows. After OK the tip should be gone, and the gold and level checks that follow must still hold. A separate test starts a hub with 1000 gold, buys Speed, presses BACK and waits some frames. It then checks the state is CHOOSE_LEVEL and restarts from the same persistent path. After the restart it expects `niv_speed` to be 2 and gold to be 1000 − 600, with no exceptions.